In the bonus and discount code, the per-unit discount is worked out six times: for the Price, Percent and price-level discount types, in both the part that sets the bonus sum and the part that computes the new bonus. Each time the item count is first copied into a throwaway local that is used only in the zero check, while the division reads the count straight from the receipt item. This repetition is noise and makes the cases harder to read and keep consistent. The code should read the count one way, with results exactly as they are now.

Right now each of the six cases declares `var itemCount = receiptItem.Count;`. The next line uses it only for the guard `itemCount == 0`, and the division reads `receiptItem.TotalDiscountSum / receiptItem.Count` directly. The guard returns `new Phoenix.Globals.Units.Money(0)` when the count is zero. So the local is a half-finished idea. It is not used consistently inside its own expression, and later lines such as `GetNewPrice(...) * receiptItem.Count` and `discValue.ArticleSetQuantity` work never touch it either. It gives no value beyond a second name for the same thing.

I want a single form: test `receiptItem.Count == 0` directly in the conditional and drop the local in all six places. Those places are the Price and Percent cases and the price-level branch that reads `priceLevel.ExtMinPrice ?? priceLevel.MinPrice`, once in the block that calls `SetBonusSum` and once in the block that sets `newBonus`. The comment above the first occurrence, about the per-unit discount being guarded against a zero count, still describes the expression and stays where it is.

The repetition suggests another option: pull the guarded division into a small helper that takes the receipt item and returns the per-unit discount. That would remove more duplication. But it adds a new member and reshapes six call sites that differ in which minimum price and discount value they pass to `GetNewPrice`. The only aim here is to remove a pointless local without changing structure. Going the other way, using `itemCount` in the division as well, would keep a variable that the rest of each block ignores. Inlining is the smallest change that makes each line read consistently.

On behaviour, the zero check and the division use the same value as before, because the local was just a copy taken one line earlier. Nothing in between could change it. The guard and the `Money(0)` fallback stay the same, so a zero count still gives a zero per-unit discount rather than a divide-by-zero. `receiptItem.Count` is now read twice per expression, the same number of reads as before. It is probably a plain property; if it were computed, there would be no extra cost, and no change in value within the same line. Each declaration sits inside its own braced case block, so removing them cannot cause name clashes. I still need to confirm that nothing further down any of those blocks, such as the article-set branches that are cut off here, refers to `itemCount`. The compiler will flag it if anything does.

Nothing outside these methods depends on a local, so no other file needs to change. `GetNewPrice`, `SetBonusSum` and `GetPrcLevelAsSumData` keep their signatures and receive the same arguments.

Tests should pin down that results are the same for Price, Percent and price-level discounts, in both the bonus-setting and new-bonus paths. Useful cases are a normal count where the total discount divides evenly, such as 30 over 3 units giving 10 per unit, and a zero count, where the per-unit discount must come out as zero money and no exception is thrown. Article-set cases, where the bonus is scaled by `ArticleSetQuantity`, are also worth covering, since they use the same per-unit value.